Loading logo files has three problems. A malformed number in the file throws out of the loader instead of simply reporting failure. When that happens, the thread is also left in en-US culture. Arc segments don't advance the current pen position, so every segment after an arc is offset. Separately, DXF files declaring DECIMETERS are read as decameters. The loader should fail cleanly, keep geometry correct, and map units correctly.

Right now the loader saves the caller's culture, switches the thread to en-US, calls ReadLogoFile, and only then restores oldCulture. If parsing throws, the restore line never runs and the thread stays en-US. The surrounding try only catches IOException, so a FormatException from a bad number escapes to the caller. I'll put the restore in a finally around the ReadLogoFile call. I'll also catch FormatException alongside the IOException handler, setting cbnData to an empty array and bRetVal to false, the same as the existing "no data" branch. Catching it outside the finally means the culture is already restored by the time we return false.

In ReadLogoFile, the arc case pushes arcEndX, arcEndY and the centre into cbnList but never updates lastPoint. Any following relative move therefore starts from the pre-arc point. The end coordinates look relative, so I'll add arcEndX/arcEndY to lastPoint.X/Y. Whether they really are relative deltas is worth checking against how the line case updates lastPoint. The DXF unit switch maps "DECIMETERS" to DECAMETERS, which is a typo; it should map to EN_UnitType.DECIMETERS. Tests should cover four things: a file with a bad number returns false with the culture unchanged, a line after an arc lands at the right place, a DECIMETERS header yields DECIMETERS, and DECAMETERS still yields DECAMETERS.